Clean up leftover clutter in the upload plugin's site-editing dialog code. An unused local sits in the key handler, there is a needless temporary in the URL check, and the default-button parameter has an awkward name. Behaviour must not change, so later readers aren't misled.

In this dialog, OnKeyUp reads e.KeyCode into a local called keyPressed and never uses it. The handler's only effect is setting e.Handled to false, so the read is dead code and probably triggers an unused-variable warning. UrlIsValid stores the result of Uri.IsWellFormedUriString with UriKind.Absolute in uriOk and then returns it. SetDefault takes a parameter named myDefaultBtn. None of these is a bug. They are noise, and the same kind of tidying is going on in the plugin's other files.

I'll drop the unused local and return the IsWellFormedUriString result directly. The comment about UriKind.Absolute rejecting scheme-less addresses stays. I'll rename the parameter to defaultButton. Renaming a parameter doesn't affect any caller that passes it positionally; named-argument callers are probably rare, but I should search for them. OnKeyUp must still leave e.Handled false. A quick test should confirm that UrlIsValid still rejects "example.com/upload" and still accepts an absolute http address.